The About screen's code still refers to the old resource names: the activity_about layout, ids such as aboutContent, aboutVersionContent, licenseLink and floatingEmailButton, and strings such as about_version and email_address. The project's layouts, ids and strings are being renamed to one convention, and the activities have to follow. The About screen should again load its layout and register with the drawer. It should show the version label, keep the link in the text tappable, and open an email to the contact address. It also should not import namespaces it does not use.

The About activity sets its content from Resource.Layout.activity_about. It passes Resource.Id.aboutContent to InitDrawerUI and finds the version TextView by aboutVersionContent. It builds the label from the about_version string plus PackageInfo.VersionName and makes licenseLink clickable through LinkMovementMethod. Last, it wires floatingEmailButton to EmailButton_Click, which sends email_address to ActivityHelper.InitiateMail. The resource files are being renamed, so these references probably no longer match the generated Resource class. Either the build breaks or FindViewById returns null at runtime.

The other activities are switching to the new names too. Cards uses Resource.Layout.Cards and the ids refreshTime, bgImage and addCardButton. Main uses Main, main_toolbar_menu and search. So here I use Resource.Layout.About, ids about, version, privacyPolicyLink and emailButton, and strings version and email_value. The link view's id is now privacyPolicyLink while the C# variable is still named licenseLink. I keep the variable name and only change the id it is found by, so the text that TextView holds is something to confirm in the layout. The InitDrawerUI id changes from aboutContent to about. That is probably the drawer menu item for this screen, as Cards passes cards and Main passes find_routes or trips. I still need to check that an item with that id exists in the drawer menu. The using for TalteTor.DataModel looks unused in this class, so I drop it.

Nothing else in the logic changes. The GetPackageInfo call with flags 0 and the link movement method stay as they are. A test should open the About screen and check three things: the version text reads the localized version string followed by the version name, the link responds to taps, and the email button starts a mail to the value in email_value.